Prey now spawns on the area routes and shows a clickable mark, but a tap on the mark does nothing. Prey activity is also never switched on by the main scene itself, so each caller has to turn it on by hand. Tapping a prey's mark should start a hunt. The prey runs, the player's wolf runs after it, and only one hunt happens at a time. If the wolf catches the prey, the prey dies, the player gets some of its meat, and the day's hunt quest advances. If the prey escapes, nothing is given. This is the core hunting loop the game is missing.

OversightModel already holds the player's wolf, the XP bank, the battle arena and the DailyQuestController. It is the natural owner of a hunt, because it knows where the current wolf is and how to reward quests. Today it has no hook for prey at all. The prey activity controller lives on the "Prey" object and is never toggled on from the scene. The tests and the battle setup call TogglePreyActivity(true) themselves. I want the model to hold a reference to the activity controller and turn activity on at the very start of its Start coroutine, before the frame wait. Then prey is live as soon as the main scene runs, and those manual calls can go.

For the hunt itself, the mark's click handler will call a public StartHunt on the model with the AnimalPrey the mark is over. StartHunt keeps the hunted prey in a field and returns early if a hunt is already running. That covers a second tap landing on another prey's mark. It then tells the prey to start running, sets the wolf's AnimalMovement to run speed, and starts a chase coroutine. The wolf has to be faster than a fleeing prey for a hunt to be winnable, so the scene setup gives the wolf a higher run speed.

The chase aims the wolf at the prey's position. It loops while the prey still exists and is HUNTED or APPROACHING_ESCAPE. When the wolf comes within the prey's killDisplacement, the prey is killed. The player is given meat, a random amount between MinMeat and MaxMeat with the max included, so Random.Range gets MaxMeat + 1. DailyQuestController.FinishedHunt is called with the prey type. Kill should move the prey out of the hunted states so the loop ends. Otherwise the loop repeats without yielding, killing the prey and giving meat over and over. I only re-issue MoveToPosition when the prey has drifted more than killDisplacement from the last aim, instead of every frame, so the pathing isn't reset constantly. The loop also ends if the prey is destroyed or escapes. Either way the wolf stops moving and the hunt field is cleared, so an escape gives nothing and a new hunt can start.

A polling coroutine is simpler than subscribing to prey state events. It also handles the prey being destroyed mid-chase, because the loop checks for null.

Tests should drive this through the main scene. Tapping a mark puts that prey in HUNTED. A second tap starts no hunt on another prey. A catch gives meat within MinMeat to MaxMeat and moves the hunt quest's Progress to 1. An escaped hunt adds no meat and no progress. The scene needs a rabbit route the wolf can win on, near the den with distant escape points, and one far away it loses on. The existing prey tests should stop toggling activity themselves.